The PDF viewer control in the mobile app does not behave correctly. A page that hands it PDF bytes through a binding does not reliably get them displayed, because the binding direction on the byte array is wrong. The loading flag the control sets is not seen by the page that binds to it. Setting the loading state and the view size from the background rendering work can also run off the UI thread, which risks crashes or stale layout. The PDF should render when bytes are bound in, the page should see loading start and end, and all UI updates should be thread-safe.

Right now `PdfByteArrayProperty` is declared with `BindingMode.OneWayToSource`. That makes the control push its value out to the view model instead of receiving bytes from it, even though the control only reads `PdfByteArray`. `IsLoadingPdfProperty` works the other way: it is `OneWay`, but the control is the one that sets `IsLoadingPdf`, so the bound source never sees the change. I'm changing the modes. The byte array becomes `OneWay`, since data flows in. The loading flag becomes `TwoWay`, so a page can both seed the flag and observe the control flipping it.

The render logic runs inside a lambda, which looks like a background task given the closing `});`. From there it sets `IsLoadingPdf` and also `RepeaterViewCtrl.HeightRequest` and `WidthRequest`. Changing a bindable property fires change notifications that reach UI-bound code, and changing layout requests off the main thread is unsafe. I'll wrap each of these writes in `Device.BeginInvokeOnMainThread`. I'd rather marshal only these small writes than move the whole render to the UI thread, because `renderer.RenderToImageDetails` is the heavy part and should stay in the background. `finalHeight` and `_screenWidth` are captured by the closure, and `_screenWidth` is a field, so the posted action reads whatever it holds when the action runs. That is probably fine.

There is one ordering subtlety. The final `IsLoadingPdf = false` is posted, so it runs after the earlier posted `true`, and the main-thread queue preserves that order. When the array is empty, only `false` is posted. Tests should check that bound bytes reach the control, that the view model sees `IsLoadingPdf` go true and then false, and that the height and width are set after rendering.